Vitality regenerates too slowly. Right now the game waits for more than 5 minutes before granting anything, so a player who has been away exactly 5 minutes gets nothing. Also, the leftover minutes past each whole 5-minute block are thrown away. The goal is to grant one point per full 5 minutes and have any leftover time count toward the next point. The cap of 50 should still apply.

At the moment, Update computes the whole minutes since strTime and starts ChangeSqlDate only when minites > 5, so the first award happens at 6 minutes. ChangeSqlDate adds minites/5 points. It then resets strTime to DateTime.Now and writes that same "now" string to the PlayerInfo Time column. With 7 minutes elapsed, that gives one point, and the remaining 2 minutes are lost, so over time the player earns less than one point per 5 minutes. The comment says more than 5 minutes means at least 6, which matches the condition.

The fix is to change the test to >= 5. The baseline should also move forward by exactly minites / 5 * 5 minutes instead of jumping to now. Resetting to now is the simpler option, but it is exactly what throws the remainder away. The stored Time has to be this same advanced strTime. If it stayed at now, the next launch would lose the remainder again. The cap at 50 stays as it is. The timestamps only store minutes ("yyyy-MM-dd HH:mm"), so there is some rounding from truncation. A test should check three cases: 5 minutes grants one point, 12 minutes grants two points and leaves the baseline 2 minutes behind now, and the stored value equals strTime.